When a requisition line has been replenished through a purchase order, receiving that line from the Materials Manager does not reliably receive the purchase order delivery. The receipt transaction should carry the delivery, the vendor and the PO unit cost, and the delivery's received quantity should go up. Without this, stock arrives but the purchase order still looks open. The refusals around PO receipts and kit assembly also need to stay dependable: bad rows should be flagged at the offending cell, and failed assemblies should explain why and save nothing.

Receiving a requisition line takes the user to the replenishment receipt screen, and that screen fills the receipt grid's PO number, PO line and delivery cells from what it finds for the line. The code that does this writes to "gReceipt!gcPONumber", "gReceipt!gcPOLineNumber" and "gReceipt!gcDelivery". Those names probably do not match the grid's columns, which look like gcPONum, gcPOLineNum and gcDeliveryNum. If so, the values never land in the grid, and the saved receipt has no delivery to tie back to. I also need a mapping for the POREQ table, which links a requisition line to a purchase order delivery. Without it there is no clean way to go from the line to its delivery.

My plan is to add a component for POREQ, keyed on POREQKEY, with navigations to the requisition line (REQLNKEY) and the delivery (PODLVKEY), plus a collection for it. I also need to correct the three cell names in the replenishment receipt. I would rather fix the cell names than change the grid, because the grid columns are what the rest of the receipt reads when it saves.

The main test covers the real path end to end. It sets up vendor ACME on PO 11 with one line for part 3 at unit cost 1.25, and an open delivery of 2. A requisition line for 2 of that part has a POREQ row pointing at the delivery. The test runs btnReceiptLines on gRequisitionLines row 2 and checks that the view is ReceiptReplenishment.aspx. It then saves through MaterialsManagerPreSaveReceipt and reads INVENTORY.PRTTRNV for transaction number 2. It expects type REC, quantity 2.0, stock 3, cost 1.25, delivery 2 and vendor 2. It also expects PODLV 2 to have QTYRECVD 2.0, and finally it checks that the receipt finishes. This pins down that the cost comes from the PO line and that the delivery's received quantity is actually posted, not just referenced.

The existing PO receipt test loads PO 10 inline. I want to reuse that setup, so I am pulling it into a helper that seeds the same data, opens btnPOReceipt, grants stock areas and runs LoadPO with a PO number that defaults to "10". The existing test then starts with a single call to that helper.

That helper makes the refusal cases cheap to test. First, a row with unit cost 0 must raise one validation message at gPOReceipt!gcUnitCost: "A unit cost is required when there is no packing slip." Second, a row sent to location C9 must be flagged at gPOReceipt!gcLocation: "The part is not stocked at this location of the stock area." For a PO with no deliveries at all (PO 11, inserted bare), saving must show "There is nothing to receive: choose a purchase order with open deliveries." I assert that exactly one validation message or message box comes back, so the user is never shown duplicated or missing feedback.

Assembly gets a theory of its own. It adds kit K-1 (part 4) built from two of part 2 and one of part 3, stocked at zero, and covers three refusals. Assembling part 2 must fail with "The part is not a kit." Asking for 0 kits must fail with "The quantity of kits to assemble must be more than 0." Asking for 10 kits must fail with "There are not enough parts in the stock area to assemble the kits." For each case I check the first message box and that no PRTTRNV row exists past transaction 1, which proves a refused assembly writes nothing.